The file-transfer receiver misbehaves when several clients send files at once. Receive callbacks run on thread-pool threads, but they all share the static progress list and the static `newFile` flag. Concurrent transfers can corrupt the list, see each other's "new file" state, or lose progress entries. Separately, when accepting a single incoming connection fails, the whole accept loop falls into the outer error path, and the server can stop taking new clients. Concurrent transfers should be tracked correctly and independently, and one bad connection should not stop the listener.

Today the accept callback takes the listening socket from the async state, calls EndAccept, sets NoDelay, builds an FTStateObject and starts BeginReceive. Only after that does it re-arm the listener with "Continue listening for clients". Those accept steps all sit inside the outer try. So a SocketException from EndAccept or BeginReceive for one client jumps past the re-arm. It probably lands in the outer catch, and from then on nothing accepts new connections. That is the "listener dies after one failed client" symptom.

The receive path has its own problem. ReceiveFileProgressDataList is a static List, so it is shared by every connection. ReceiveCallback lazily creates it with an unguarded null check. It looks up entries with Where/FirstOrDefault, adds a new entry when state.receiveFileProcessId is null, and later runs Contains/Remove once a file is complete. Callbacks for different sockets run at the same time on pool threads. Two of them can both see null and each create a list, or one can Add while another enumerates it, which throws or corrupts the list. The static newFile flag is also written by every connection. Yet it describes the state of whichever transfer the current callback is handling.

For the accept side, I wrap only the per-client work in its own try/catch for SocketException. The error goes to ErrorCallback, and control then falls through to the existing re-listen call. I leave the outer handler alone for anything else, such as the listener itself being disposed. For the list, I add a private static readonly lock object and hold it around every touch of the list: the lazy creation, the lookup-or-add block, and the Contains/Remove at completion. I keep the locks short, so the file-size parsing and buffer work stay outside them. A ConcurrentDictionary keyed by process id would be cleaner. But the property is a public List and other code probably reads it, so I keep its type. Any external readers still need a look, because they would have to take the same lock to be safe.

For newFile I mark the field [ThreadStatic] so each pool thread has its own copy. This is a compromise. A single file transfer can be continued on a different pool thread, and then the flag does not follow the connection. Also, [ThreadStatic] ignores the field initializer on every thread except the first one to touch the type, so the default is simply false there. The real per-connection home for this is probably the state object. I need to check where newFile is read, likely by whoever subscribes to messageReceived or reads progress, and confirm its value is still meaningful after the handoff.

The lookup in the "existing id" branch can return null if the entry was already removed. That behaviour does not change, but it now happens under the lock, so at least the list is consistent when it does.

Tests should cover these. Several clients send files at the same moment, and each ends with its own entry added and then removed, with no exceptions from the collection. A client that resets during accept must not stop the next client from being accepted, and the failure must reach ErrorCallback. A single sequential transfer must behave exactly as before.